The admin hand-order page for catalogs renders nothing useful. Its load sequence calls a page-init step that does no work: it shows no catalog entries and no form for changing their order. Admins need to see every catalog with its parent, title and current sort value. They also need to submit new orders as "ID,order" pairs separated by "|", with the field pre-filled from the existing orders so that small edits are easy. The form posts to the catalog update handler in the hand-order mode (RotType=6).

Page load already runs Sytavex_Net_InitIncludeFiles and then calls Sytavex_Net_Page_Init, but this page has no body for that init. The sibling catalog-order and board-order pages are getting their own inits at the same time. Each one initialises the connection, admin and function modules first and then writes a small form that posts to CatalogUpdate.aspx with its own RotType (4 and 5). For this page I follow the same shape. I init ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function in that order, which matches the documented creation order. Then I select ID, MainID, title and ShowOrders from sytavex_catalog, ordered by MainID, ShowOrders and ID, and render them as a read-only table.

Unlike the other pages, this one offers no per-row inputs. The handler for RotType=6 probably expects a single h_orders field in "ID,order|ID,order" form. I still need to check that against CatalogUpdate. While looping I build that string in Bn, putting "|" only between entries, so the input arrives filled with the current orders. Titles go through Server.HtmlEncode with & "" so a null title still becomes a string. ShowOrders could also be null, which would leave an empty order after the comma, and I should check how the handler deals with that. A test should load the page and confirm three things: the table lists every catalog, h_orders round-trips the existing orders in the same sequence, and posting it unchanged leaves the orders as they were.